The action endpoint reports failures with error codes that are too coarse to act on. A missing automation pattern, a read-only value, a scroll provider that exists but does not work, a null command and a `CanExecute` that returns false all come back as the same "unsupported" code. Bad arguments use a code that does not match the names used across the rest of the protocol. Clients need to tell "this control can't do that", "it can, but not now" and "you passed bad input" apart without parsing message text. The action errors should use the same error-code vocabulary that the rest of the inspector protocol now uses.

Right now `ActionService` uses three codes. `InvalidArgument` covers input problems: a non-Control node, an unknown pattern, a non-numeric `rangeValue`, a scroll percent outside 0–100. `AmbiguousTarget` covers several command slots. `Unsupported` covers everything else. That last group mixes quite different situations. `RequireProvider` fails because the peer has no provider of the type at all. `Value` and `RangeValue` find a provider that reports `IsReadOnly`. `Scroll` has one case where there is no `IScrollProvider` at all and another where there is one but it doesn't reach the inner ScrollViewer. The command path has "no command slot", "slot is null", "CanExecute threw" and "CanExecute returned false". A client that gets `Unsupported` can't tell whether to give up on the control, retry later, or switch to a different mechanism such as wheel input.

The wider protocol is moving to one error vocabulary. Elsewhere `CapabilityDisabled` and `UnsupportedOperation` become `UnsupportedCapability`, `UnknownMethod` becomes `MethodNotFound`, and bad tree and search inputs become `InvalidQuery`. The action service has to follow, or its errors will use names that no longer mean the same thing as everywhere else. I'm not adding side-channel reason fields or relying on the message strings. The code is the part clients can match on reliably, so the distinction belongs there.

The mapping I'm using is this. Malformed input becomes `InvalidParams`. The control lacking the capability entirely becomes `UnsupportedCapability`: no provider for the pattern, no `IScrollProvider`, no command slot. A read-only value or range becomes `NotSettable`. The capability being present but not runnable right now becomes `CannotExecute`. That last one covers the broken scroll forwarding, an `InvalidOperationException` from `SetScrollPercent`, a null command in an existing slot, `CanExecute` throwing, and `CanExecute` returning false. Several slots become `AmbiguousCommand`, which is more precise than `AmbiguousTarget`, since the node itself resolved fine. I'm making the null command `CannotExecute` rather than unsupported on purpose: the slot exists, and binding a command later would make it work.

Ordering has to stay exactly as it is, because the codes now carry more meaning. `RangeValue` parses `Args.Text` with the invariant culture before checking `IsReadOnly`, so a bad number on a read-only control still reports `InvalidParams` and not `NotSettable`. `Scroll` validates both percents before any provider lookup, so an out-of-range or NaN value is `InvalidParams` even on a control without scrolling. Null percents still pass. The scroll branch still checks `GetProvider<IScrollProvider>()` after `ResolveWorkingScrollProvider` fails, to tell absent apart from broken. The comments that name the old codes need updating so they don't go stale.

Beyond this file, the `InspectorErrorCode` enum probably needs the new members, and the retired ones should go once nothing references them. The same rename is happening in `TreeService`, `InspectorService` and `ValueCodec`. Any wire mapping from enum to string, the documentation, and any client code that matches on the old names still need a look.

Tests should cover each path separately:
- A non-Control ref, an unknown pattern and a comma-decimal range value give `InvalidParams`.
- A read-only TextBox value gives `NotSettable`.
- A bad number on a read-only range control gives `InvalidParams`.
- An out-of-range scroll on a non-scrollable control gives `InvalidParams`.
- A control with no `IScrollProvider` gives `UnsupportedCapability`.
- An ItemsControl-style peer whose provider doesn't forward gives `CannotExecute`.
- No command slot gives `UnsupportedCapability` and two slots give `AmbiguousCommand`.
- A null command, a throwing `CanExecute` and a false `CanExecute` each give `CannotExecute`.